The soup in the cup never appears on screen. Its drawing routine is empty, so the liquid stays invisible while the noodles are shown, caught or released. The soup's floor cloth is also never created when a soup object is built. The soup should be drawn as a filled shape in its current colour. It should follow the inside of the cup, rise with the current quantity, and line up with the same centre that mouse presses are measured from, so what the player sees matches how the game responds.

Right now `Soup.Draw` has no body, so nothing is painted for the liquid. The class also has no constructor, so `myFloorcloth` is never set and anything that uses it probably hits Nothing. The doc comment that explains `GetHalfWidth` sits above `Draw`, which makes both harder to read. `GetHalfWidth` already gives the cup's inner half-width at a height: it clamps `Hi` to 0–100 and returns 32 + Hi \ 6, so it grows from 32 at the bottom to 48.

I'll add a `New` that creates the `Floorcloth`. I'll draw the liquid only in the Show, Hasamu and Hanasu states, which leaves every other state drawing nothing. The bottom is `_Position.Y + 116` and the level is `_Quantity.Percent` px above it. I centre on half the client width, since that is the X that `Action` measures presses from. A plain rectangle would not match the tapered cup. A trapezoid from the bottom to the surface would be wrong above depth 100, because there the sides stop widening and go straight up. So I build a six-point polygon with a bend at `Math.Min(Percent, 100)`. It runs from the bottom edge to the bend, then up to the surface on each side, and `GetHalfWidth` supplies every width. At Percent 0 the shape collapses to a flat line. At 100 or below, the bend and surface points coincide, which `FillPolygon` handles. I fill with `NowColor`. The `GetHalfWidth` comment moves back onto that function.

A test should check three things. The floor cloth exists after construction. Nothing is drawn in the Nothing state. At a given Percent, the surface's half-width matches `GetHalfWidth`, for example 42 at 60, and it stays 48 above 100.